In allPeptides.txt, the "MSMS Isotope Indices" of an unpaired isotope-cluster feature holds the cluster's own index, not the isotope peak the MS/MS scan was taken on. It should give that peak's isotope number, counted from the monoisotopic peak as multiplet rows do.

For each MS/MS scan of an isotope cluster, the loop writes the cluster's position among the scan's precursor clusters into precursors[j] and then sets isotopeIndices[j] = i. But i is the cluster index, so the column repeats a feature id instead of saying which isotope was fragmented. Multiplet rows already count from the monoisotopic peak. To match them, I search ic.Members with Array.FindIndex for the member peak whose peakList.MsmsMatches entry contains msmsArr[j], skipping null match arrays. I then add ic.IsotopePatternStart so the count starts at the monoisotopic peak and not at the first member.

If no member matches, FindIndex gives -1 and the value becomes IsotopePatternStart - 1. I still need to check that every scan in msmsArr comes from some member's matches. A test should run a SILAC set and check that every non-empty "MSMS Isotope Indices" entry on ISO rows is "0", since those scans are taken on the monoisotopic peak.